The class that describes one column of the file list (its kind, id, caption, width and extra text, plus loading and saving itself to the INI settings) is named Thread in the Common namespace. That name says nothing about what it is and clashes with the framework's own Thread type, so every use has to spell out the full namespace and readers mistake it for threading code. Please give it a name that says it is a file list column. Saved column layouts must keep loading, and the file list must behave as before.

In this settings code the column layout is read in two places and written in one. On load, `filterComparator` is filled from the "ColumnConfiguration" key under "Interface", with `_SerializerComparator` as the built-in fallback. A failed load forces the built-in layout. `decoratorComparator` comes from "LoadCustomColumnConfiguration". `m_ProducerComparator` is read from "CustomColumnConfiguration" and wins only when the flag is on and the list is not empty. The second load path does much the same, but it picks custom first and falls back to the regular key. The save path writes the custom layout only when it is non-null, and it always writes the regular one. All of this goes through static methods on `PrintConductor.Common.Thread`.

The trouble is the type name alone. `Thread` models a file list column, as its enum `Type` with `Regular` and `CustomInfo` shows, and so do its `Clone`, its `ConcatThread` field-by-field equality, and the INI helpers. Because the name collides with `System.Threading.Thread`, callers write the fully qualified `PrintConductor.Common.Thread` all over the code. Anyone reading the code reasonably assumes threading is involved. I will rename the class to `FileListColumn`.

I thought about adding a using alias at each call site. That would hide the clash but keep the misleading name in the declaration and in the field types. I also thought about renaming the static methods `AddThread`, `PrepareThread`, `ValidateThread` and `TestThread`, since those names are just as unclear. I am leaving them alone for now. The type rename is mechanical and easy to review. Renaming the methods touches behaviour-bearing call sites and is better done on its own. In this file that means only the qualifier changes on each `AddThread`/`PrepareThread` call and on the generic argument to `IsNullOrEmpty`. The control flow and every section and key string stay exactly as they are.

The important edge case is persisted data. The INI section and key names ("Interface", "ColumnConfiguration", "CustomColumnConfiguration", and the derived `section + "." + key` section inside `AddThread`) do not include the class name, so existing settings files should load unchanged. I still need to check that nothing serialises the type name itself, through reflection or a type-name string. A search for `Thread` as a string in the persistence code would settle it. The nested enum moves with the class, so `Type.Regular` and `Type.CustomInfo` comparisons keep the same values.

Other places have to follow. The facade fields `_SerializerComparator`, `filterComparator` and `m_ProducerComparator` become `List<FileListColumn>`. The view code that builds the default layout, snapshots columns in `UpdateThread`, applies them in `InitThread` and builds custom columns in `CancelThread` must use the new type, including the `info.data is ...` pattern match. The same goes for the `DicModelVisitor` window's field and constructor, and for the `as` cast that shows CustomInfo entries. Any remaining references elsewhere will show up as compile errors, which makes the rename easy to finish. I should make sure no file brings `System.Threading` into scope in a way that a leftover bare `Thread` silently binds to.

A test should pin down the round trip. Write a layout with both a regular and a custom list through `PrepareThread`, read it back with `AddThread`, and check that `ConcatThread` reports each column equal. It should also load an INI written in the existing format and confirm the same lists come back. A null custom list should leave no custom key behind, and an empty custom list with the flag on should still fall back to the regular layout.